When GpsaHost is given bad command-line arguments, it prints the error followed by a long hand-written usage block. That block duplicates the option list and can easily drift from what the parser really accepts. On bad arguments, only the error message should be reported.

Right now `Main` builds `Settings`, catches `ArgumentException`, and writes "GpsaHost: " plus the exception message to stderr. It then writes the `Usage` constant and returns 2. `Usage` is a private multi-line string that lists every option by hand: `--tech` values, `--source`, `--sim`, `--cf`, `--span`, `--channel`, `--tone` and others. Nothing ties it to the actual parsing, so any added, renamed or dropped option probably leaves it wrong. Printing it after a specific error mostly adds noise.

I could rewrite the text or generate it from the parser. Both still need upkeep, and generating it means reworking the parser, which is more than this needs. So I'm dropping the constant and its single `WriteLine`. Because it is private, no other code can depend on it. The prefixed error line and exit code 2 stay as they are. A test should feed an invalid argument and check that stderr holds only the "GpsaHost: " message line and the exit code is still 2.